The registration code in aiManager, which adds and removes AI behaviour scripts, is hard to read. The local that holds the per-type list an addable script belongs to is called "tempand" in the add branch and "temper" in the remove branch. Neither name says what it holds. The same concept should carry one clear, consistent name in both branches, and behaviour should stay exactly as it is.

When a script is added, the code puts it in allAIScripts. It then walks an if/else chain over aiB_Detect, aiB_Aim, aiB_MoveHeli, aiB_Move, c_FCS and aiB_Shoot, and anything else falls to aiScripts. The matching list is kept in a local, and the pair is stored in asatDictionary. On removal, that list is read back from asatDictionary and the script is removed from it. The two locals stand for the same thing, the category list for this addable, but carry unrelated throwaway names. I'll call both addableList. They sit in separate branches of the if/else, so reusing the name causes no scope clash.

This is a pure rename. The chain order matters, because aiB_MoveHeli is tested before aiB_Move and a heli mover would otherwise land in movers, and I'm leaving that order untouched. The dictionary calls and list operations stay the same. Nothing outside the method refers to these locals. A regression check only needs to confirm that add followed by remove still leaves each category list and asatDictionary empty for that script.